The internal helpers in ChartDirector.Internal that build image-map HTML have single-letter names (b, c, a), so call sites say nothing about what they do. They should have descriptive names that say what each does, with behaviour unchanged, so the code is easier to read and maintain.

Three internal static helpers have one-letter names. `b(fmt, dflt)` returns fmt, or dflt when fmt is null. `c(url, query)` treats a null url as empty and then checks for a `{queryParam}` placeholder. The doc comments also mention `\x1E`-joined pairs and escaping between `{escape_js}` and `{noescape_js}`. `a(html, coords, offsetX, offsetY, url, extraAttr)` appends a rectangular `<area>` tag built from two offset corners. The summaries already say what each one does, so I take the names from them: getQueryFormat, addQuery and appendArea. The bodies stay exactly as they are. This is a pure rename, not a rework of the logic.

The single letters are probably reused elsewhere in the assembly as overloads or as other members called a, b or c. So I update callers through the IDE's symbol rename rather than with text search, which could hit unrelated members with the same letter. Everything is internal, so public API compatibility is not affected. A test doesn't need new behaviour. It should confirm that the build compiles and that the existing image-map output is byte-identical to what it was before the rename.